Settling a cashier's account gives wrong results when two settlements are open at once. If another desk builds a settlement for a different cashier before this one is confirmed, the confirmed settlement takes its card and deposit totals, and the list of documents it closes, from the other cashier. Documents can end up marked against the wrong settlement. Each settlement should use only its own figures and documents.

Two related problems should be fixed at the same time. The last-settlement date is matched on the cashier's first name only. Deletion is meant to be allowed only for a cashier's latest settlement, but today it allows any of them.

Today `Create` builds a settlement and writes several results into static properties. These include `JamKolDaryaftiKartKhan`, `JamKolElamiehVarizYaBardasht` and the `idSanadha` list of document IDs. Validation reads the two static totals to decide whether the settlement is empty, which raises the error on Tarikh. `AfterConfirm` passes the same statics to `CreateSanadSandooghBeSandooghMarkazi` and builds the `UPDATE Sanad Set SanadHesabSandooghdarID` statement from the static ID list. The comments already admit the weak point: a `Create` for another cashier in between changes these figures. So the statics are the cause. They hold the most recent `Create`, not the settlement being confirmed.

For the totals, the settlement already carries its own `Kholase` summary rows, and each row has `MablaghKart` and `MablaghVariz`. I can derive both totals from those rows with a small helper. It takes a selector, adds the incoming document types ("سایر دریافت ها", "فاکتور فروش", "سفارش", "مرجوعی خرید") and subtracts the outgoing ones ("سایر پرداخت ها", "برگشت از فروش", "فاکتور خرید"). This is better than copying the totals into extra instance fields, because the rows are already the settlement's own state. I still need to check that this signed grouping gives the same numbers `Create` puts into the statics, so single-settlement behaviour does not change. I leave the other totals in the emptiness check as they are.

The document IDs cannot be recovered from `Kholase`. I will add a private instance list `_idSanadha` and have `Create` assign it to the returned settlement next to the static list. `AfterConfirm` then uses the instance list and falls back to the static one when the instance list is null. That keeps the current behaviour for an object that did not come from `Create` in this process. It also keeps the existing edge cases: a null static list still throws, and an empty list gives an empty string, so the update is skipped. I am keeping the public static properties, because other code probably reads them.

The last-settlement lookup compares `NamSandooghdar` with `selectedSandooghdar.Nam`, which is the first name only. It should compare with the full name, meaning `Nam`, a space, then `NamKhanevadegi`. That assumes `NamSandooghdar` is stored in exactly that form, which I need to confirm where it is set. Two cashiers with the same full name would still share the date, and the comment should say so honestly.

In `DeleteAvailable`, the query filters on `sanad.ID == ID`, so `sanads.Last().ID != ID` can never be true. The summary says the settlement must be found, but the intent is clearly that only the latest one can be deleted. I will drop the ID filter and order the cashier's settlements in the fiscal period by ID. Then `Last()` is the newest, and any earlier one returns false. Ordering by ID assumes IDs grow with creation, which seems reasonable here. I will update the summary comment to match.

Tests should cover both fixes. For the concurrency fix: two cashiers each confirm a cash receipt, then the session is reset. The test creates the first cashier's settlement, then creates one for the other cashier, and only then confirms and closes the first. The first cashier's receipt must point at that settlement, and the other cashier's receipt must stay null. The existing cash totals must also still hold. For deletion: the test closes one settlement, adds a cheque receipt and closes a second. The first settlement must not be deletable. After the second is deleted, the first must become deletable. A small test helper that calls `Create` for today's range will replace the repeated long calls.